For the trapezoidal primary device, the validation messages for the bottom width and top width fields are swapped. An error on the bottom width shows the top width text, and the reverse. Each field should show its own message so users can tell which input to fix.

In the switch on fieldName, "BottomWidthValue" takes its message from FlowSettings["PrimaryDeviceArgumentValue1"] and "TopWidthValue" takes it from "PrimaryDeviceArgumentValue3". "HeightValue" maps to Value2 and "SlopeValue" to Value4. The argument indexes probably follow the device's parameter order, with top width first, height second, bottom width third and slope fourth. If so, the two width cases point at each other's keys. The fix is to exchange those two keys in the switch. I am not renumbering the FlowSettings entries, because other code probably relies on those indexes for labels or arguments, and changing them could shift text elsewhere.

Height and slope are unaffected. I still need to check that the FlowSettings text for Value1 really reads as top width and Value3 as bottom width, so I am not turning one wrong mapping into another. A test should set an invalid bottom width and an invalid top width, each on its own. It should check that each one returns its own localized message, and that height and slope still return Value2 and Value4.